The managed wrapper classes for the rendering API, and other wrapper families, cast their own interface types to `IImplementable` before reading `Implementation`. This happens in the native-pointer conversion helpers and in the typed `Equals` overloads. The casts are redundant and clutter already dense code, and they probably trigger redundant-cast analyzer warnings. The code should read the member straight from the interface, with exactly the same behaviour for conversion and equality.

Today the static converter here takes the managed object and casts it to `IImplementable` to reach `Implementation`. It then casts the result to `IUnmanagedContainerBaseTranslator_Object` and asks it for the native pointer. The two `Equals` overloads do the same on `other` before comparing `NativePointer` values through `INativeObject`. The wrapper interfaces probably already inherit `IImplementable`, so the intermediate cast adds nothing. One sibling even casts an `IAssetId` parameter to `IAssetId`. I'll read `managed.Implementation` and `other.Implementation` directly. I'll keep the outer container cast and the `as INativeObject` null-conditional comparison, so the forwarding and invalid-cast semantics stay as the comments describe them.

The main risk is an interface that declares its own `Implementation` member, which would hide the inherited one. Then the direct access would bind to a different member than the explicit cast did. I need to check that each touched interface gets `Implementation` only from `IImplementable`. The null guards stay in front of every access. The same edit belongs in every wrapper that uses the pattern: HoldBegin, IRenderSession, MotionBlurSettings, AssetId, the frame-buffer reader and processor, BlendState and others. That keeps the family consistent. A test should pin down that conversion still returns the forwarded wrapper's native pointer, that `Equals` is true for two wrappers over the same native address and false for null, and that an implementation lacking the container interface still throws an invalid cast.